When a turret has a range-increase skill, equipping its weapon puts the skill bonus into the weapon specs that everything using that weapon shares. The player's default rifle then gets the turret's extended range, and each new turret adds the bonus again. Turret range skills should affect only turrets, and the shared weapon range should stay as configured.

Today equipWeapon sets _specs to the specs object it is given. That object comes from ListConfig<WeaponSpecs, WeaponIds>.getSpecs and is shared by every user of that weapon id. setRange then writes range plus getRangeIncreaseFromSkill() onto it. So a turret with TurretRangeIncrease changes the config specs for WEAPON_PLAYER_DEFAULT, and the player's rifle picks up the bonus. A second turret reads the already increased range and stacks the bonus on top. My fix is to copy the specs when rangeIncreaseSkill is set, and to keep using the shared object when there is no skill, so I don't allocate copies for no reason. The comment about reading range after equipWeapon should say _specs, not the shared object. Turrets may have no Animation, so I also guard the attackAnimation uses with a null check on _animation.

The test should load a mission and record the default weapon's range. It should then raise the turret range skill, spawn two basic turrets, wait one step, and assert that the shared range has not changed.